When the recruit-box table array (TtimelimitrecruitBox4ProtoArray) and the other table arrays go through protobuf, their item lists come back empty. Clients lose all the rows that belong to the table. The item list has to be serialized as a proper field of the message so that the rows reach the other side.

The ttimelimitrecruitBoxItems property returns a readonly list that is created once. Nothing in protobuf-net marks it as a member. Because of that the serializer skips it: it writes the other fields of the array message and never writes the rows. On the receiving side the list stays empty. The same gap exists in every sibling array class, such as tsetSetItems, tlocaleZhItems and tprotoCmdItems, so I fix them together. Each gets field number 2, with the property name as the wire name. Field 1 is probably lastUpdateTime, but I still need to confirm that in each class.

The property has only a getter, and I keep it that way. protobuf-net fills a getter-only list in place, so adding a setter is unnecessary. While in this file I also remove the two unused usings, the csv and blinterface namespaces. A round-trip test should serialize an array with several items and check that the count and contents survive deserialization.